The DRAGOON funnel code is hard to tune and has some fragile couplings. Its pod count, deploy, charge and fire timings, auto-bolt period, spread angle, hit tick, damage and blast interval are bare numbers repeated through the reset, deploy, volley, build and update paths. Meanwhile, the green beam colour, the nose material colour, the charge-orb size and one hit parameter borrow unrelated laser, flow-speed and aim-sight constants as plain values, so retuning those other systems silently changes the funnels. I want funnel tuning to come from the Strike Freedom profile and the funnel visuals to stop depending on unrelated settings.

Right now the funnel logic hard-codes its shape and timing everywhere. The loops in the reset path, the deploy and volley transitions and the per-frame update all run `i < 8`. `_funnelPodRend` is allocated as `new MeshRenderer[8][]`, and the auto-bolt picks `Random.Range(0, 8)`. The deploy speed is `dt / Mathf.Max(0.05f, 0.55f)`. The firing phases split at 0.7 and 2.0. The auto-bolt period is 2. The spread constant is 3.2. The per-pod damage tick is 0.3 with 150 damage, and blasts recur every 0.45. Changing any of these means finding every copy, and missing one, especially the count, would desync arrays and loops.

Four other spots are worse: they are real coupling bugs. The green beam colour uses `LaserHoldTime` as its red channel. The nose material uses `LwFlowSpeed` as its blue channel. The charge orb's peak scale is `LwFlowSpeed * K`. The last argument to `ApplyHit` for funnel hits is `AimSightLift`. None of these names have anything to do with the funnel. They look like values that happened to match a number once. Any future tuning of the laser hold, the flow speed or the aim-sight lift would recolour the beams, tint the nose, resize the orbs or change funnel hits. I'll put in the intended literals: 0.24 for the beam's red, 0.85 for the nose's blue and for the orb scale, and 0.12 for the hit argument. I'm not routing these through the profile, because they are per-visual details, not gameplay tuning.

For the gameplay numbers I'll refer to `StrikeFreedomProfile` fields: `FunnelCount`, `FunnelDeployTime`, `FunnelChargeTime`, `FunnelFireTime`, `FunnelAutoPeriod`, `FunnelSpreadDeg`, `FunnelHitTick`, `FunnelDamage` and `FunnelBoomEvery`. I need to confirm each exists with the value it replaces, so behaviour is unchanged. The profile is the natural home, rather than more private constants in this class, because the designer tunes the mech there. I keep the `Mathf.Max(0.05f, …)` guards so a zero or tiny profile value can't divide by zero or snap instantly.

There are edge cases I won't touch here. `firing2` still checks `_funnelT < 2f`, and the nearby 1.99 comment still assumes charge plus fire equals 2. If someone changes `FunnelChargeTime` or `FunnelFireTime`, that literal no longer matches. The volley-end condition elsewhere probably needs the same look. The wing split is also fixed: the comment says pods 0–3 belong to wing 0 and 4–7 to wing 1, with `k = I*4 + J`, so `FunnelCount` is only safe at 8 unless the build loop changes too. The other per-pod arrays (`_funnelPod`, `_funnelTick`, `_funnelBoomT`, `_funnelLamp`, `_funnelOrb`, the beam arrays) need checking that they are sized from the same count and not a separate literal.

The comment about `_funnelTuck` moving at 1/0.55 per second still describes the default. I may soften it to refer to the profile's deploy time, but the arithmetic example for the spread (3.2·4·0.55) only holds at the default spread value.

For testing, I want a check that the beam's green colour, the nose colour, the orb peak scale and the hit parameter stay fixed when `LaserHoldTime`, `LwFlowSpeed` or `AimSightLift` change. With default profile values, a deploy should still take about 0.55 s, damage should apply once per tick per pod, the first beam frame should both damage and blast after the volley zeroes the timers, and auto-bolts should pick ids only within `[0, FunnelCount)`.